On the combined wizard's preference tabs, the pallet and parcel definition tabs can't be managed. Add, Edit, Revert, Save and Delete stay disabled there at all times, even though the handlers behind those commands already support both tabs. The surcharge tab works fine. Users should be able to maintain pallet and parcel definitions the same way they maintain surcharges. That means adding the first definition to an empty list, editing saved rows, reverting an add or edit in progress, saving valid changes and marking rows deleted.

The five CanExecute handlers in the combined wizard (cmdAdd, cmdEdit, cmdRevert, cmdSave, cmdDelete) all switch on preferenceTabs.SelectedIndex. For case 4 (pallets) and case 5 (parcels) they do nothing, so e.CanExecute keeps its default of false. The doc comments even say so: Add notes that cmdAdd_Executed handles the empty pallet and parcel cases yet the button stays disabled. cmdSave_CanExecute goes a step further. It evaluates the selected index and calls palletDefEdit.Save_Helper() or parcelDefEdit.Save_Helper(), then leaves the if body empty, so the check runs and its result is thrown away. The Executed handlers are already wired, and the only thing blocking the user is this command gating.

I'll fill in cases 4 and 5 by following the rules the surcharge tab (case 6) uses. I'll use palletsView/parcelsView for the add state and palletDefinition/parcelDefinition.IsEditingRow for the edit state. I'm not bolting on a separate mode flag or toggling the buttons from the user controls. The routed-command CanExecute pattern is what the rest of the class uses, so keeping it here keeps requery behaviour consistent.

Here are the rules. Add is allowed when no add is pending and no row is being edited. Unlike case 6, it does not require a current item, because the first definition has to be addable to an empty list. Edit needs a current item whose ConItemDefID is greater than 0, since 0 or below marks an unsaved record, plus no pending add or edit. Revert is the opposite: it is enabled while IsAddingNew or IsEditingRow is true. Save becomes true when a grid row is selected and Save_Helper passes. Delete requires a selected row in dataGridConItemDef, no pending add or edit, and a SelectedItem that is not already IsDeleted. Unlike surcharges and users, there is no protected-ID threshold for pallets and parcels.

Edge cases. Both casts of CurrentItem and SelectedItem to ConItemDef are guarded. The null check on CurrentItem and the SelectedIndex != -1 check both short-circuit before the cast, so an empty list won't throw. The casts assume these views only ever hold ConItemDef instances, which I believe is true but should confirm where palletsView and parcelsView are built. Save_Helper is still invoked on every requery while a grid row is selected. It probably has no side effects beyond validation, but it's worth a quick look since it now decides button state. Delete uses the grid's selection while Edit uses the view's CurrentItem. These should normally agree, but a mismatch could enable one and not the other.

The doc comments on all five handlers need rewording so they no longer claim pallets and parcels are disabled. Separately, the pallet details controller now starts a new pallet via AddPallet when Add Mode is checked after the consignment is reset. That is related work on the pallet entry side and doesn't need changes here.

Tests should use tab index 4 and again 5:
- Empty list: Add is enabled, and Edit, Delete and Revert are disabled.
- After an add starts: Add, Edit and Delete turn off and Revert turns on.
- A saved row (ID above 0) is editable; an unsaved one is not.
- A row already marked deleted can't be deleted again.
- Save follows Save_Helper's result when a row is selected.